The order lines of an invoice do not record several things staff now need: whether a discount applies, whether the line is paid by a monthly ticket and which ticket, whether it is a VIP line, the staff price, whether a meal was served, the staff member's phone, and who created the line. There is also no way to mark every line of an invoice with the user who handled it. Both gaps leave billing and accountability incomplete. Lines should store these details, and one call should stamp a whole invoice with a user.

The method that writes an order line sends trangthai, chietkhau, sophut and the older fields to its stored procedure, and nothing more. The line object is getting IsChietkhau, IsVeThang, VeThang, IsVIP, giaNV, IsXuatAn, SdtNV and CreateBy, and none of them reach the database. I will add each as a parameter. The string fields VeThang, SdtNV and CreateBy go as DBNull when empty, so blank text is stored as NULL rather than as an empty string. The order side already handles GhiChu and the new MaKH the same way. The booleans and the giaNV int go as they are. The stored procedure probably has to accept these new parameter names, and I still need to check that.

To stamp a whole invoice with a user, I could load the lines and rewrite each one through the existing write method. That costs one round trip per line and resends every field. A single procedure call taking @MaHD and @UserName does the update on the server as one set-based statement. It goes through DataHelper.ExecuteNonQuery and returns an int rather than the Boolean isSuccess style: the rows affected, or -1 on error. It is probably worth confirming that DataHelper really reports failure as -1.

Tests should check three things: an empty VeThang, SdtNV or CreateBy is stored as NULL; the boolean flags and giaNV are saved as given; the stamping call returns the invoice's line count, and 0 for an unknown MaHD.